In the job explorer editor, Developer and Contractor show as empty until contacts finish loading, even though Architect shows right away. Also, going back to a job again lists its vendor finishes twice, and the finishes list in the UI does not refresh. Both should show correctly on every visit.

Right now the job-loading method copies Architect from job.Architect but leaves Developer and Contractor unset. The comment says LoadContacts fills all three once contacts arrive, so until then two of the three fields are blank. The comment also says LoadContacts assigns these values once contacts arrive. That means I can set Developer and Contractor from the job straight away, the same way Architect is set, and LoadContacts will still replace them later. I should check that the setters for those two don't do anything surprising when they are given a job object that isn't yet one of the list entries.

BuildJobVendorFinishesList calls AddRange on JobVendorFinishesList. That adds to whatever is already in the list and raises no change notification, which causes both the duplicates and the stale binding. I'll assign a fresh List<Finish> built from job.Finishes. The property setter probably raises the notification, but I need to confirm that. A test should load the same job twice and check that the finishes count equals job.Finishes.Count. It should also check that Developer and Contractor are set before any contacts arrive.